When a player closes an open minigame through the inventory (slot machine, prize wheel, slime hoops, target shooting, crane game, hungry cows, pickaxe power, chopper, chicken dance), the game throws a null reference error. The minigame's cleanup never runs, so its state, rewards or input handling can be left half-finished. Closing any of these minigames should reliably hide it and run its normal close logic, the same way it does when the minigame ends on its own. Please make closing from the inventory work cleanly for every minigame.

In this part of `Inventory`, a chain of `else if` branches checks which minigame root is active, such as `SlotMachineRef`, `PrizeWheelRef`, `SlimeHoopsRef`, `CraneGameRef` and the others. The matching branch first calls `SetActive(false)` on that root. Then it asks the same root for its logic component with `GetComponentInChildren<T>()` and calls `CloseMinigame()` on the result.

That order causes the bug. By default `GetComponentInChildren` only looks at active GameObjects. The root was deactivated one line earlier, so it and all its children are inactive in the hierarchy, and the lookup returns null. The next call, `CloseMinigame()`, is then made on null, which throws. So none of the minigames shut down properly on this path. Every branch follows the same pattern, so all of them need the same fix.

The simplest fix is the overload that takes an include-inactive flag: `GetComponentInChildren<T>(true)`. That finds the component whether or not its object is active. It keeps the hide-then-close order these branches already use, so whatever `CloseMinigame` does runs in the same state as before, just without failing. I could instead swap the two calls and close before deactivating. But I haven't checked what each `CloseMinigame` does. Some may deactivate objects themselves, start coroutines, or count on `OnDisable` having already run. Reordering could change that behaviour across ten or so different logic classes. Caching the components in serialized fields would also work, but it adds new fields and inspector wiring for a problem a single argument solves.

A few edge cases matter. If the logic component sits on the root object rather than a child, `GetComponentInChildren` still checks the root, and with the flag set it finds it even though the root is inactive. If a root holds more than one component of the requested type, the first one found is used. That is how the code already behaves, and the two target shooting, pickaxe power and chopper roots each look up their own instance, so this should be fine. One thing I can't rule out: a `CloseMinigame` implementation that starts a coroutine will fail on an inactive object. With the current order that risk already exists, so it's worth a quick look at the logic classes, but it isn't something this fix introduces.

The coin pusher branch in the same chain appears to follow a different pattern. I should check it to be sure it doesn't use the same call order, though I'm leaving it alone unless it has the same problem. I don't expect anything outside this method to need changes. The flag only widens where the lookup searches.

To test this, open each minigame, trigger the inventory close path, and confirm three things: the root ends up inactive, no exception is logged, and the minigame's `CloseMinigame` side effects actually happen. A play-mode test can do this by activating one root at a time and then invoking the close routine. That will catch any branch where the lookup comes back null again.